When a batch holds two samples on the same shipped "96 well" plate, the first injects but the second probably does not: it seems not to recognise that the plate is already set up at its position. Both samples should inject in order, and the second should run from 1:A2 with its own volume. Batches normally put many samples on one plate, so this matters.

CurrentPlates builds the position-to-name map from the bed layout. For each /BedLayout/Plates/Plate it needs a parseable Position and a name, and today it takes the name from plate["Name"]. The plate files we ship keep the name under PlateDef/Name. So a plate set up from a shipped file probably gets no entry in the map. The second sample then likely finds no plate at the position the first one set up. The hand-written fixtures in the SampleManager tests put Name directly under Plate, which is probably why none of our tests caught it. I'll read the name with SelectSingleNode("PlateDef/Name") and keep the skip when Position or the name is missing. I could accept both places, but the shipped format is the real one, and a second format would only help the fixtures.

The fixtures move to the real format too. The RFTN test copies the shipped "96 well.plate" from the test directory's Plates folder instead of writing its own. The 384 well fixture nests Name inside PlateDef. The new AAO test copies the shipped plate the same way. It raises BATCH BEGIN with A1 at 10 and A2 at 20 on "96 well", then injects twice. After each inject it waits up to 10 s for the count of READY SendSync calls to reach 1, then 2. Finally it checks that a Run call went out with Volume 20.0 and Location 1:A2. I still need to check that the test project copies the Plates folder into its output.